The two resize handlers that rescale positions after the screen size changes contain redundant explicit float casts on the old screen height. They add noise, probably trigger redundant-cast warnings, and make the aspect formulas harder to read. They should be tidied so the arithmetic reads cleanly, with identical results for every old and new screen size.

In both resize blocks I compute an old aspect factor, camera_size_hor_0, from Screen_old_h, Screen_old_w and a divisor d. d is declared as a float and set to 0.5625f times the larger old dimension. In the first expression, Screen_old_h / d already promotes to float because d is a float. The second expression multiplies by 1920f and divides by (float)1080 * Screen_old_w, so it is float arithmetic without the explicit cast on Screen_old_h. Casting Screen_old_h to float in those spots therefore does nothing. I drop those casts in both places and keep everything else the same, including the (float)1080 in the denominator, the comments and the order of operations. That way the evaluation order and the results match what happens today.

The one thing I still need to check is the declared type of Screen_old_h. It is probably an int field. If it is something wider, such as a double, removing the cast would change which type the arithmetic runs in, so I confirm the declaration before editing. The two blocks are copies of each other, so I apply the same edit to both and keep them in step. A test should take a few old sizes (portrait, landscape and square) and confirm that camera_size_hor_0, and the rescaled positions that depend on it, come out bit-for-bit identical before and after the edit.